The effect and skill-event handlers in SFXEventHelper use generic local names that say nothing about their contents. Split event parameters are called `array`, the slot-entry digit is `num`, the cached warning effect is `temp`, and a throwaway GameObject is `obj`. Anyone reading the parsing code has to trace each one back to work out what it holds, which makes the semicolon-separated parameter formats harder to follow and to review. These locals should have names that describe their role. Behaviour must stay exactly the same: same parsing, same caching, same effects played.

Several methods in this class take a semicolon-separated string from an animation event and split it into a string array. The dissolve-material handler does this, and so does the main skill-event handler, which caches the split by `Animator.StringToHash` in `skillevent_param_dic`. StartRecordingPlay and BackPlay follow the same caching pattern, and the extra-effect handler splits `phaseRef.extraEffectVals`. Every one of them calls the result `array`. The code then indexes into it: `array[0]` is the skill slot or play count, `array[1]` is the effect id or control name, `array[2]` is a camera-shake string or a duration. The comments already describe these positions as "fields", so the variable name lags behind the vocabulary the comments use.

The other generic names hurt in the same way. In the skill-slot mapping, `num` is `_skillNo % 10`, the entry within a group, and the comment talks about "the entry within the group". `num - 1` appears in every bounds check and index across the moba and both rage branches, and the name says nothing. In the warning-effect stop path, `temp` is the EffectCtrl pulled from `warnEffectDic`. In the fallback branch, `obj` is a bare GameObject created only to host an EffectCtrl when nothing else was found.

I'll rename these locals and nothing else: `array` to `fields`, `num` to `entryNo`, `temp` to `warnEffect`, `obj` to `placeholder`. I considered pulling the repeated hash-cache-split block into a helper, since StartSkillEvent-style handling, StartRecordingPlay and BackPlay duplicate it word for word. That would be a structural change, though, and should be reviewed separately. A pure rename is easy to verify line by line. The redundant `(warnEffect as EffectCtrl)` cast and the `int.Parse(...) == 0 ? true : false` form also stay as they are, to keep this strictly cosmetic.

Edge cases are about keeping behaviour identical, not adding any. The extra-effect path still indexes `fields[2]` with no length check, and the comment there already notes that fewer than three fields throws. BackPlay and StartRecordingPlay still call `int.Parse(fields[i])` after a successful TryParse. The cache keeps the same `string[]` instances, so the shared arrays in `skillevent_param_dic` are not altered. Each rename is local to its method and none of them collides with a field or parameter. `fields` is new in every scope where I use it, and `SkillId`, `SkillNo` and `EffectId` stay distinct. I need to check that no lambda or nested scope in these methods already declares `fields`, `entryNo`, `warnEffect` or `placeholder`, because C# rejects shadowing a local.

Nothing outside the file should need changes, since these are all method locals and no signatures move. Animation events bind by method name, and no method names change. I'll still search the project for anything reflecting over locals, which is unlikely.

A test would pin down unchanged parsing. For a given event string, the skill-slot mapping should pick the same id: for example, slot 23 reads `RageSkill_1_Ids[2]`, and an out-of-range entry logs the error. The effect id in the second field should still be played only when it is non-zero. BackPlay's first field should still act as the repeat count, with the later ids played as finishing effects. A compile plus these behavioural checks is enough for a rename.